The event and descriptor classes in the InformationElement namespace, such as TcpConnectionIdleTimeStop, TcpConnectionMaxIdleTimeExceeded and their descriptors, are each declared as a single closed class. That means no other source file can add members to them. We want other files, whether hand-written or generated, to be able to extend these types in place. Nothing about their current behaviour, base types or attributes should change.

Each event in this area comes as a pair. There is a descriptor singleton deriving from EventDescriptor<NotApplicable>, with attributes such as MeasurementCategory, ContractType and SinglePropertyAccessor. Then there is the event itself, deriving from Event<TSelf, TValue>. Here that is TcpConnectionIdleTimeStop and TcpConnectionMaxIdleTimeExceeded over DurationAndSessionIdentity. All of them are plain sealed classes. To add members to them from another file, someone would have to edit these declarations directly. The alternative would be wrappers or extension methods, and those cannot reach private state such as TheInstance.

The least intrusive fix is to make every one of these declarations sealed partial. A partial declaration alone compiles to the same type. Attributes, base classes, the singleton field and the ToString overrides all stay as they are. A companion part can then sit in its own file. I'm doing the same thing across the other event files (handover, DedicatedMode, DataLinkFailure, MeasurementReport3) so the whole set is consistent.

One edge case: every partial part must agree on the base class and accessibility. Any future part that also declares a base type has to match exactly. The sealed modifier only needs to appear once, but keeping it here makes the intent clear. I also need to check that no existing file already declares a same-named type in this namespace, because that file would still fail to compile rather than merge with these classes. A test only needs to confirm the build succeeds and the descriptors still resolve their singletons with the same attributes.